The storage push routine and the device config parser use variable names that hide what they hold. `c`, `ii` and `data_is_valid` in the push-to-storage code, and `device_list` in the config loop, mislead anyone reading or maintaining the sync logic. `data_is_valid` is true when a record is already present, the opposite of what the name suggests. I want these renamed so the code reads correctly. Behaviour must stay exactly the same, since this runs against live attendance data.

In the push routine, `c` holds today's date as "yyyy-MM-dd" and is split into `raw_date`. `ii` is the first day of the current half-month window: 1, or 16 when the day of the month is over 15. The inner loop runs from that day to `c_day` to build candidate date ids. After the select query, `reader.Read()` goes into `data_is_valid`, and the insert runs only when it is false. That means the flag really says "a matching row already exists", and the name reads backwards. A later reader could easily flip the condition while thinking it guards against bad data. I'll rename these to `today`, `first_day` and `already_stored`. In the config parsing loop, `device_list` sounds like a collection of devices, but it holds the semicolon-separated fields of one config line. I'll call it `device_fields` to avoid confusion with `dev_list`, which really is the device list.

I'm choosing plain renames over restructuring, for example pulling the date window into a helper. The aim is readability with no risk to the insert logic or the range bounds. The comparisons stay exactly as they are: `c_day > 15`, `j <= c_day`, `Length > 2`, and the negated read check. Every variable is local, so nothing outside these methods needs to change. I still need to confirm that no other use of these names in the same scopes is missed.

A test should check that behaviour is identical. Records inside the current half-month that don't exist yet get inserted, and existing ones are skipped. Day 15 uses window start 1 and day 16 uses window start 16. Config lines with three or more fields create a device, and shorter lines are ignored.